Switching projects still runs the project button refresh in its full form, even though the library reload and schedule refresh come right after it. The switch should update the button without that extra work, and every other place that refreshes the button should behave as it does today.

Both switch paths do the same steps in order: close the job cards, invalidate the job caches, call RefreshProjectPill(), reload the library, then refresh or queue the schedules. The first path times each step through SwitchLog, and "the project button" is one of those steps. RefreshProjectPill() takes no argument, so a switch gets its default behaviour. That behaviour probably includes work that is either repeated by the later steps or is simply not wanted while a switch is in progress.

I want to give RefreshProjectPill a boolean, pass false from both switch paths, and leave the other callers on the current behaviour. That keeps the change local to switching. The alternative would be reordering the switch or dropping the pill refresh, but the button still has to show the new project. I need to check every other caller and decide whether it keeps the old default. A test should pin down two things: after a switch the button shows the new project, and a refresh outside a switch still does its full work.